The comments on the alias members of the mail result enum carry opaque parenthesised numbers, "(017)" and "(032)". These read like internal codes that nobody can look up, and they clutter documentation that readers see in IntelliSense. Remove them so the comments only say which gateway or SMTP edition uses each group of names and what each name means.

The enum keeps alias members so callers from different mail components can use their own names. Examples are GENERALFAILURE = UnknownError, SENDFAIL = NotSend and ConnectionClosed = Retry for the gateway's outbound queue, and ConnectionSuccessful, OperationOk and Failed for the SMTP edition. The XML doc summary for the gateway group says "outbound queue (017)". The line comment for the SMTP group says "outbound client and queue (032)". The numbers are unclear: they name nothing a reader can follow, and they surface in tooltips for the doc comment. I'm removing only those tokens and leaving the rest of the wording, so what each alias maps to is described exactly as before.

This changes comments only. Member values and the cref targets (Successfull, UnknownError, NotSend) stay the same, so binary compatibility and switch behaviour are unaffected. I still need to check whether other files carry the same numbered markers, and update them the same way so the documentation stays consistent. There is no behaviour to test, but the project should still build with the XML documentation warnings it has today, which confirms the crefs still resolve.